Some ODBC statement failures come back with no readable error message, or with a misleading one. Three cases stand out. A driver that substitutes a statement attribute value is reported as an informational warning on the statement. When the threaded async mode is used and the ODBC call throws an exception, the message is lost. When a data-at-execution parameter names a file that does not exist, the user gets an unclear failure. The wanted outcome is an accurate, user-readable error message in each case, with empty warnings not wiping out an earlier error.

Right now `set_attr` passes any nonzero rc straight to `get_diag`. When a driver substitutes a value it returns SQL_SUCCESS_WITH_INFO. `get_diag` then appends the diagnostic to `diaginfo`, which shows it as a warning of the statement itself. I want the attribute substitution reported, but not accumulated as statement info. So I pass SQL_ERROR as the rc to `get_diag` in that case and keep returning the real rc to the caller.

`get_diag` also sets `errmsg = retval` every time. A SUCCESS_WITH_INFO call with no diagnostic text therefore clears an error message set earlier. I only overwrite `errmsg` when there is text or the rc is not a warning.

In the `threadasync` branch the lambda runs `odbccall()` on a background thread. An exception there never reaches the polling loop, and `trc` stays at SQL_ERROR with nothing to explain it. I wrap the call in Try/Catch and put the exception message into `errmsg`, so the existing SQL_ERROR path carries a reason. I can't propagate the exception across the thread directly, so capturing the message is the simple choice.

In `BindParms`, `FileLen` on a missing file throws. I check `File.Exists` first, set a clear "File not found" message and return SQL_ERROR. The `parmind(i)` buffer allocated just before that early exit probably still gets freed by the normal cleanup, but that needs a look.

Tests should check three things. A missing parameter file gives that message. An exception in async mode shows up in `errmsg`. A substituted attribute value does not land in `diaginfo`.